When the VSA server refuses the agent count or agent page requests (for example a 401 with no body), the program fails with an unhandled null reference instead of ending cleanly. A refused count should log a count-parsing failure and abort. A refused page should be treated as having no results, so the pagination loop finishes and reports normally.

Both the agent-count call and the paged agent-list call deserialize the response body into a GetAgentsRootObject and use it directly. When the body is empty, as with a bare 401, DeserializeObject gives back null. The count path then throws on rootObject.TotalRecords while building the log line. The paging path throws on rootObject.TotalRecords in the decision gate, or on rootObject.Result in the foreach.

I guard these spots with null-conditional access instead of adding a separate status check. In the count path, rootObject?.TotalRecords yields null. Null concatenates harmlessly into the log line, and int.TryParse rejects it, so the existing "parsing of result count to integer failed. aborting process" branch handles it. In the paging path, I require rootObject?.Result to be non-null as well as TotalRecords not being "0". A refused page then probably falls to the existing no-results branch, and the loop carries on to "end of API pagination loop".

Sibling files get matching guards and error logging on failed PUTs. A test should use a stub server that answers 401 with no body for the count call, and separately for the $skip calls. It should check those messages appear, and that a 150-agent count with every page refused logs "no results detected" twice.